The shared scene-test helpers misbehave for the new objective and weapon tests. Walking the player to a point is unreliable over longer distances. Every spawned NPC also gets pedestrian AI, even enemies such as bosses, so they cannot go after the player. The helpers should handle both cases correctly so these scenario tests can pass.

WalkTo drives ThirdPersonCharacter.Move with the raw offset to the target, so the input vector's length grows with distance. The tests walk the player across points ten or more units apart. I expect Move wants something like a unit-length direction, so a large vector probably makes the character behave badly until it is close. Normalizing the direction whenever the distance is over 0.1 keeps the input bounded. Inside that distance it still passes Vector3.zero, so the stop condition does not change. I could scale or clamp the vector instead, but normalizing is simplest and matches a joystick-style input.

The Npcs helper builds the NPC asset with CharLife and always adds AIChar. The kill quest spawns bosses and expects them to close in on the player, which pedestrian logic probably fights. So I add AIChar only when the type is footPassangers. A test should check that the enemies end up within about a metre of the player.